The Replace dialog adds the localized prefix to its caption again each time it is reactivated, for example after switching away and back, so the title keeps growing. When Columns is 1, reactivation can also trigger the automatic OK again. The prefix and the automatic apply should happen once per opening.

In frmReplace_Activated, the From/To swap already sits inside an If block, and the existing comment after it says the Select Case below runs on every activation. The Select Case on FormatOptions.Columns sits after that block's End If, so it runs on every Activated event. It prepends the translated prefix to Me.Text, focuses cmdOK, and for Columns 1 calls cmdOK_Click. Activated fires each time the form regains focus, so the prefix stacks up and the auto-apply can fire more than once. frmTrim and frmDateTime are getting the same first-activation treatment.

The smallest fix is to move the End If below the Select Case so the caption and auto-OK logic share the existing guard, rather than adding a second flag. The comment above it changes to match. One side effect is that cmdOK only gets focus on the first activation, which seems fine. Columns 0 is unaffected. A test should activate the form twice and check that the prefix appears once, and that with Columns 1 cmdOK_Click runs only once.